In the Raycast behaviour, the field that stores the player's resting phone tilt is called GyroX. It actually holds the Y component of Input.acceleration and does not come from the gyroscope, so anyone reading the steering code gets the wrong idea. Please give it a name that says what it holds: the neutral tilt on the Y axis. Steering must stay exactly as it is.

At the moment a boost starts, the code stores Input.acceleration.y in GyroX. The comment next to it already says this value is the neutral point. Later, each frame compares the live Input.acceleration.y against GyroX minus 0.05 to move down and against GyroX plus 0.05 to move up. The arrow keys act as alternatives to both checks. The name is wrong in two ways: the value comes from the accelerometer, not the gyroscope, and it is the Y component, not X. Someone tuning the controls could easily read the wrong axis. I'm renaming it to neutralTiltY, which matches the comment and the axis actually read.

This is a rename only. The field stays private, so references outside this class are unlikely, but a quick project search is still worth doing before I rely on that. The float threshold is written 0.05f on the down check and plain 0.05 on the up check. I'm leaving both as they are so behaviour cannot change. The field holds no serialized data, since it is private and not marked SerializeField, so scenes and prefabs are unaffected. Any test should confirm that the steering directions and the 0.05 dead zone around the captured neutral tilt are unchanged.